When a waiter voids an item on the order screen, a number dialog asks how many of that item to remove. Every void path in this file is meant to offer the dialog's "delete all" button, so the whole quantity can be voided with one press. At present each caller reaches into the dialog and switches that button on directly. The dialog should instead decide for itself how it shows its own buttons, and callers should only say that they want the delete-all choice offered. The void paths here should keep offering that choice.

In this file, every branch that voids an order line does the same setup. It creates a frmNumInput, sets its Text to "Please Input A number", and makes bnDeleteAll visible by writing to the button's Visible property. Then it checks CNN.DeleteAllFlag. If the flag is set, delAmount becomes the whole quantity. The comments say that in that case the dialog is never shown, though it is still created and disposed. If the flag is not set, the dialog is shown and the entered number is used. I count eleven such places, across the different login and void branches.

The trouble is that each caller depends on a child control of the dialog: its name, that callers can reach it, and that setting Visible before the dialog is shown will last. That last point is fragile in WinForms. If the dialog's own load or layout code sets its buttons' visibility, it quietly overrides whatever the caller set. The caller also cannot reach the button once it stops being reachable from outside. I probably want frmNumInput to own that decision: it takes a plain request, showDeleAll, and applies it to the button itself when it builds its layout. That is the same pattern other dialogs in the project use with public fields such as editsp on frmSpCatagory, which the form reads in its Load handler.

I could keep the button reachable and just document that callers set Visible. But that leaves the override problem in place, and it spreads knowledge of the dialog's insides across eleven call sites. A property or field on the dialog keeps the callers to one intent-level line each and lets the dialog change its layout freely.

Each call site changes in exactly one line: the Visible assignment becomes showDeleAll = true. Nothing else in these branches changes. The DeleteAllFlag short-cut, the quantity checks, and the disposal on each exit all stay as they are. When DeleteAllFlag is set, the new setting has no visible effect, because the dialog is not shown. That matches today's behaviour. frmNumInput itself has to gain showDeleAll and apply it, probably during Load, and I still need to check its other callers. Any that currently write to bnDeleteAll must move to the new setting, or they will stop compiling if the button becomes inaccessible. Callers that never asked for delete-all should still see the button hidden, so the default must be false.

On edge cases, I need to confirm that the dialog's own handler for the delete-all button still returns the full quantity the same way, so the callers' handling of its result does not change. I also need to check what the dialog does if showDeleAll is set after it has loaded. No caller here does that, since every caller sets it right after construction and before ShowDialog.

A test should open a frmNumInput with showDeleAll set to true and check that the delete-all button is visible once the dialog has loaded. With the default, the button should stay hidden. For one void path with DeleteAllFlag cleared, pressing delete-all should void the full quantity. With the flag set, the full quantity should be voided without the dialog appearing.